When a report table fills a page, the table is simply closed and the rows that follow carry no column headings. Long tables should run on across pages, with the headings written again at the top of each new page, so every page stays readable.

Right now CheckPageEnd takes the caller's PlotData.HeType by reference and calls EndTable on it once LayoutSettings.CurrentCount reaches or passes LayoutSettings.MaxCount. Its own summary says it closes the table when the page is full. That is the cause: the table is closed, not continued. I want the check to leave the table open. When the page is full, it should reset CurrentCount to 0 and clear a headings-written flag that the caller owns. The caller's normal heading logic then writes the headings again before the next row.

Passing an Integer flag by reference keeps the layout module out of each procedure's heading code. The signature changes, so every caller that passes a HeType needs a look. Each one has to keep its own headings flag and write headings when that flag is 0. The Format calls in the report builders are being qualified as Strings.Format, probably to avoid a name clash.

A test should cover the >= edge. At exactly MaxCount, both the count and the flag reset. Below MaxCount, neither changes.